The type-descriptor setup for SwitchStreamFilterActionDestPortModification, and for several sibling descriptor classes, names its helper descriptors with the partial prefix `Autosar.V4xx.Implementation`. That prefix only works if C# name lookup from inside `torneTec.DomainClasses.Autosar.V4xx.Implementation` lands on the right `Autosar` namespace. Any type or namespace called `Autosar` in an enclosing scope can break the build or bind to the wrong thing. These references should name their targets without depending on lookup order. The registered interfaces and property metadata must stay exactly the same.

Today the static descriptor setup for SwitchStreamFilterActionDestPortModification registers the interfaces this type realizes. They are its own helper, then Identifiable, MultilanguageReferrable, Referrable, AutosarReferrableObject, and the foundation AutosarObject. It also describes the EgressPortRefs property: XSD name "EGRESS-PORT-REFS", typed by the coupling-port object-ref helper, lower multiplicity 0 and upper multiplicity int.MaxValue, life cycle "candidate". Every helper in our own namespace is reached through `Autosar.V4xx.Implementation.X`, even though the code already sits inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`.

The weak point is how the compiler resolves that leading `Autosar`. It walks outward through the enclosing namespaces: Implementation, then V4xx, then Autosar, then DomainClasses. It takes the first one that has a member named `Autosar`. Right now that probably ends at `torneTec.DomainClasses.Autosar`. But a class, nested namespace or alias named `Autosar` anywhere along that chain would capture the name first. The result would be a compile error or, worse, a different binding. The same pattern appears in the crypto-service-mapping, stream-identification and stream-filter-entry descriptor classes, so I want to fix it the same way everywhere.

I will write each of these references with the full `torneTec.DomainClasses.Autosar.V4xx.Implementation` prefix. One could argue for dropping the prefix entirely. The crypto-service-mapping class already uses a bare `ICryptoServiceMappingHelper.TypeDescriptor`, and that resolves because we are in the namespace. But bare names are just as exposed to a same-named type turning up closer in scope. They also make the cross-namespace references harder to tell apart from local ones. A `global::` prefix would be stricter still. The fully qualified namespace form is explicit, though, and it reads the same as the rest of the project's namespace declarations.

I am deliberately leaving `Foundation.Implementation.IAutosarObjectHelper` alone. It lives outside this namespace and still resolves through lookup. It probably deserves a look under the same reasoning, but it is a separate concern. Nothing about the values changes here. The descriptors registered, their order, the multiplicities, the XSD and qualified names, and the descriptions all stay identical, so only name binding is affected. Other generated descriptor files use the same partial prefix and need the same treatment. Whatever template or tool emits them probably needs updating too, or the next regeneration brings the fragile form back.

For verification, a clean compile of the whole project is the primary check. Beyond that, a test should read `TypeDescriptor` for this interface. It should assert that RealizedInterfaceDescriptors holds, in order, the SwitchStreamFilterActionDestPortModification, Identifiable, MultilanguageReferrable, Referrable, AutosarReferrableObject and AutosarObject helper descriptors. It should also check that the EgressPortRefs property keeps the coupling-port ref type, lower bound 0 and upper bound int.MaxValue. Similar assertions for the sibling classes would catch any slip in the bulk edit.